Two level bugs need fixing. When the base is strengthened by the player and by an enemy at overlapping times, the base should still end up with exactly one brick wall. A HUD left over from the previous level should stop reacting to armor, bomb, strong and stun changes.

Two overlapping calls to make the base strong or weak can leave the base in a bad state. This happens when StrongBase and the private StrongBaseByEnemyNotification callback fire while an earlier timer is still running. Likely causes are duplicated BaseBrick(Clone) objects or a restore running twice. I want the base to hold one state however the calls interleave. The test calls the enemy notification, then StrongBase, then StrongBase again and the notification again, with a wait of 10.5 seconds after each pair. It then checks that exactly one BaseBrick(Clone) transform exists.

The second bug is a leak in UiManager. It subscribes to the GameData.Instate change events, but OnDestroy removes only some of those handlers. After moving to level 2, the old HUD still gets OnBombChangedEvent and the other change events and writes to destroyed text. The fix is to unsubscribe UpdateArmor, UpdateBomb, UpdateStrong and UpdateStun in OnDestroy. The test sets Bomb to 4, expects the new HUD to show "X4", and expects the old HUD's txtCountItemBomb to still read "X0".